In SetValues, the fourth parameter has the same name as the m_Type property, so it hides it. A reader can't easily tell whether the switch or an assignment uses the property or the argument. I want the method to read clearly without this name clash. The unit string must still end up in m_Type, and the displayed value must not change.

Today the int parameter m_Type hides the property of the same name. The method does three things with that name. It overwrites the parameter with Type. It switches on the parameter to pick a unit string such as "dB" for code 0. At the end it needs this.m_Type to reach the property and store Result. The code works, but only because of that one qualified access. The doc comment exists mainly to explain the hiding, which shows how easy it is to misread. If someone dropped the "this." or added a new use of m_Type, it would hit the int argument instead of the property.

I'll rename the parameter to typeCode and keep everything else as it is. The switch then reads typeCode, and the final assignment can be a plain m_Type = Result. I'll also rewrite the comment so it describes the real flow rather than the hiding. Behaviour does not change: the fourth argument is still overwritten by Type before the switch, as it is now. Positional callers compile unchanged. Any caller that passes the argument by name as m_Type would break, so I still need to search for that. A test should check that SetValues with Type 0 sets m_Type to "dB" and that the unit span " dB" is added to m_Value.